In the player sort window, each list button shows its raw label key, such as a text key, instead of the translated text. The sort options should show readable, localized labels (for example "Level" for the level sort) so players can tell what each button does.

Today ListButton.Init sets the toggle's child Text to whatever _label it is given, and only when _isLabel holds. It changes the font size only when _fontSize is above 0. The callers in the sort window probably pass text keys, not display strings, so the key itself ends up on screen. The fix belongs in one place: ListButton resolves the key with TextDataManager.Change before writing it. The other choice is to have every caller translate first, but that spreads the lookup around and makes it easy to miss one. I'll update the doc comment so it says _label is a key. Other callers of Init that may pass literal text still need a look, because a text that is not a key now goes through Change too.

A test should open the sort window and check that the Text of the Lv item reads "Level". The existing StockyardTests sort test is the natural place to add that assertion, just before it turns on the Lv toggle.